Adding an order to an existing combined order doesn't record which order it was combined into. Every order passed through AddCombineOrder ends up with a CombineOrdID of 1 instead of the real combined order's ID. That breaks any lookup that groups orders by their combined parent.

In the shipping service's combine path, the loop that marks each order sets isCombineOrd to true and then hardcodes CombineOrdID to 1 before calling _context.WelnoRexOrders.Update. The parent relationship is therefore lost for every order, and the combined set can't be reconstructed. The request already carries the target in Order.Ids, so I'll assign Order.Ids[0] as the CombineOrdID. Using the first entry of the supplied ids matches how the caller identifies the parent. I still need to check what an empty Ids array does here, since indexing [0] would throw.

The existing test in DatabaseTests calls AddCombineOrder with orderId equal to ids[0] and passes both ids. That could never catch the bug, because nothing was asserted on CombineOrdID. I'll change the call so orderId is ids[1] and ids holds only ids[0]. Then I'll query the database through _api.Db and assert that order ids[1] now has CombineOrdID equal to ids[0]. The follow-up checks that CheckCombineOrders and CombineWelnorexOrders return UnprocessableEntity should still hold.